Reports that split a period into client calendar days start each day at the wrong midnight. The day is taken from the UTC end time, not from the end time in the report's time zone. Around midnight the window can land on the neighbouring day, which shifts per-day totals. Each day window should begin at midnight of the report-zone day that contains the end time.

Right now, when loopCounter is 1, xTime is built as new DateTime(qTimeEnd.Year, qTimeEnd.Month, qTimeEnd.Day, 0, 0, 0). qTimeEnd is in UTC, so this takes the UTC calendar date. xTime is then passed through ToUniversalTime() and shifted by -timeZone. The result is a reference day that comes from the UTC date, not from the client's date. When the zone offset carries the end time across midnight, the window starts a day early or a day late. I need the date as the later conversions expect it: qTimeEnd.ToLocalTime().AddHours(timeZone).Date. That keeps the existing ToUniversalTime / AddHours(-timeZone) steps as they are, so the start is still undone the same way. The same code appears twice in this file, so I fix both places.

The sibling reports use the same pattern with their own offset names (tmz, tz, dif, hfriToUtc, timeZoneDifference), so they need the same fix. Some of them also key the day's record by the UTC date, and that key should move to the report-zone date as well. A test should send points close to UTC midnight with a nonzero offset and check that they fall on the right report day. It should also check a negative offset.